This transaction form no longer builds because it still refers to form-mode and event-type member names that the shared enums no longer use. Sibling transaction forms each named the add and edit modes differently, and the modes have now been unified. This form should compile against the unified names, load its controls the same way in add and edit mode, and log its errors at the same error level as before.

Right now InitComponetFromDBIfRequired branches on FormMode.Add to call InitControlDataOnAddDoc and on FormMode.Edit to call InitControlDataOnEditDoc, and returns true for any other mode. Two error handlers gather the exception message, plus the inner exception message when there is one, and pass it to Program.LogEvent with REventType.Error. The other transaction forms each used their own spelling for the same modes (AddNew, Append, Edit, Modify). The enum now settles on AddRecord and UpdateRecord, and the error member is iTError, so this file's references no longer resolve.

The fix is a straight rename with no change in behaviour. Add becomes AddRecord, Edit becomes UpdateRecord, and Error becomes iTError in both LogEvent calls. The method arguments and the fall-through that returns true stay as they are. I am not adding compatibility aliases to the enums, because that would bring back the naming drift this work removes. The same renames are happening across the other transaction forms and files I am not touching here, so I still need to check that nothing in the project uses the old names. A useful test opens the form in add mode and in edit mode and checks that the matching init routine runs. It should also force an exception through each handler and check that the log entry is recorded as iTError.